On devices with a fan, the oscillation controls carry swapped labels and icons. The close button says "Oscillate Off" with the plain fan icon, and the open button says "Oscillate" with the oscillating icon. So the UI describes the opposite of what each button does. The labels and icons need to match the actions.

In the `hasFan` branch, `fanClose` comes from `CPLLCSDKUIX.closeButton` and `fanOpen` from `CPLLCSDKUIX.openButton`. Both then feed the oscillate device settings whose `coverType` is "Oscillate". Right now `fanClose` gets icon "fan" with text and uiText "Oscillate Off", and `fanOpen` gets "fan-oscillate" with "Oscillate". Since the labels don't match the buttons' actions, the two presentations are crossed. I could rewire which factory backs which variable. That would change action routing and whatever depends on the open/close semantics, so I'll only swap the icon, text and uiText values between the two buttons. `active` and `hasAction` stay as they are.

`text` and `uiText` have to change together on each button, or the labels will diverge. Another surface that builds the same pair probably needs the same correction, and I should check for one. A test should pin down the rendered button labels. The fireplace test now expects "Oscillate" for the p40 button label alongside "On" for p31, and that is the kind of assertion that keeps this from flipping back.